Databricks queries bind their "@name" parameters to ODBC "?" markers in the dictionary's order, not in the order the names appear in the query. Any query whose names appear out of that order, or that repeats a name, gets the wrong values. Bind in query order, as the HANA path already does.

Right now CreateCommand passes only the dictionary to AddWhereClauseParameters. That method adds one OdbcParameter per key in enumeration order. GetQuery, meanwhile, replaces every occurrence of each key in the text with "?". ODBC binds by position, so the values match the markers only when the query uses each name exactly once and in dictionary order. A query like the HANA test's "AS OF @paramAsOf WHERE (A = @param1) AND (B = @param10 OR C = @param1)" breaks on both points. Some queries already list the schema first, probably just to work around this.

The fix is to give AddWhereClauseParameters the query itself. It then walks the matches of a regex built from the keys, longest first, so "@param1" never matches the start of "@param10". It adds one value per occurrence, which means a repeated name is added twice. GetQuery should use the same regex so the "?" markers and the values come from identical matches. The regex path also needs guarding against an empty dictionary, because joining zero keys gives an empty pattern. One limit stays: a name inside a quoted literal like '@other' is untouched only because it is not a key. That is fine for the test. A test should build the HANA query through GetQuery and AddWhereClauseParameters and assert the same text and the values Today, "x", 5, "x".